Name autocomplete in the person entry control goes stale. Suggestions are built from the first prefix typed and then reused for later input, even when that input no longer starts with the first prefix. Users then get wrong or missing suggestions. Suggestions should follow what is currently typed.

Today the autocomplete handler rebuilds `_data` only when it is null or empty, or when `_autoCompleteStart` is empty. Once a set has been built from the first `FillPart`, every later event reuses it. If the user deletes characters or types a different beginning, the new text no longer extends the recorded prefix, so the cached set cannot contain the right names. Reusing the cache is only valid when the current prefix extends the recorded one. I am adding that case to the rebuild condition with a case-insensitive `StartsWith` check against `_autoCompleteStart`. I keep the cache rather than rebuilding on every event, because narrowing an existing set is still correct.

This path only runs when fast name fields are enabled and the role is not "C". I am also registering a `DisposerComponent` wrapping `OnDispose` in `components`, so cleanup runs when the control is disposed. I still need to confirm that `DisposerComponent` and `OnDispose` exist with matching signatures.

A test should type "Sm", then backspace and type "Jo", and check that the suggestions are rebuilt. It should also check that typing "Smi" after "Sm", in any letter case, reuses the existing set.